When a C++ compile error shows up in the common terminal, there is no AI translation of it. The newer error panel already gets a translated explanation, but the terminal still shows only the raw compiler text, or a "translating" marker that never turns into a result. Learners who cannot read English compiler output get no help there. The terminal should request a translation, show the translated lines when it succeeds, and show the timeout text in place of the in-progress marker when it fails. It should stay quiet when the request is cancelled or superseded.

The controller already has a translation routine for the new error panel. Its summary describes it as the same flow as ErrorTranslate, except that it sends the result to that panel and falls back to a local parse of the error type when it fails. The common terminal has no matching entry point. So the flow that routine is measured against does not exist, and the terminal never leaves its "translating" state. The request side is already there: WebAPI.Instance.CppErrorTranslate takes the authorize start and data, the message, TRANSLATE_TIMEOUT_TIME, RETRY_MAX_COUNT and a cancellation token. It reports 0 for success, -1 for timeout and -2 for cancel.

I am writing the terminal version as a separate async method and not bending the new-panel routine to cover both. The two differ at the end. The terminal result has to land in errorTrnaslateInfo and go out as EVT_CPP_ERROR_TRANSLATE. On failure the terminal needs the printed text it already holds, not a parsed error type. That text is printContents, or ojParserErrorResult.Info when there are no print contents, with TRANSLATE_ING_NOENTER swapped for TRANSLATE_TIMEOUT. Putting branches for both panels into one method would make it harder to read than keeping two parallel methods.

The start of the method switches _cppNewCodeCommonTerminal into translate-explain mode. It marks the error info as translating with state None and builds a fresh CancellationTokenSource for each request, so the cancellation checks only look at the current request. An empty message returns right away. Messages that IsNotNeedTranslate accepts come back unchanged. The result codes map onto AITranslateState: Success, TimeOut, Canncel and Failed. An exception logs the error, waits 200 ms and then marks the state Failed.

The delicate part is ordering after the await. Another path can clear isTranslateIng while the request is in flight. When that happens, the result has to be dropped, with nothing written to the error info and no notification sent. While isClickNextIng is set, the state still updates, but no panel data is built or sent. A Canncel result returns without touching the panel. TimeOut is folded into Failed, so the terminal sees one failure state for both. On success, I remove empty lines and split the text on splitChar. When the translate type is REGEX_TRANSLATION, an empty entry goes in at line 3; other types pass -1. Both notify paths also check IsCancellationRequested. The panel work gets its own try/catch, so a formatting error is logged and does not escape the task.

Callers in the terminal flow probably need to be pointed at this method. The listener for EVT_CPP_ERROR_TRANSLATE should be checked to confirm it reads errorTrnaslateInfo and AITranslateState the way this method sets them. I also need to confirm that TRANSLATE_ING_NOENTER matches the marker text the terminal actually prints, or the replacement will silently do nothing.

A test should stub CppErrorTranslate and cover each outcome. Code 0 should give split lines in errorTrnaslateInfo, state Success and one notification. Code -1 and an unknown code should both end as Failed, with the marker replaced in printContents, or in the ojParserErrorResult.Info path when printContents is null. Code -2 should send nothing. Another test should clear isTranslateIng during the await and confirm that no state is written. Setting isClickNextIng should suppress the notification while the state still updates. A thrown exception should end as Failed after the delay. The line-3 insertion should be pinned for REGEX_TRANSLATION only.